When a login reward is claimed successfully, the claim is recorded locally only after group-completion checks and the reward hand-off have already run. Those steps can see a stale state that omits the day just claimed. The claim should be recorded first, so everything downstream sees up-to-date claim data.

Right now the success callback of GetRewardCommand runs CheckUpdate with the config's GroupId and Day, attaches the configured reward to the json, and passes it to GetSuccess. Only then does it call AddLoginInfo to record the claim, and Refresh runs last. If CheckUpdate decides whether a group is complete by looking at recorded claims, which seems likely, it never counts the current day. In that case the last day of a group would not trigger completion. GetSuccess and anything RewardManager does in response could also read the old claim set.

The fix is to call AddLoginInfo first in the callback and leave the rest of the order unchanged. I'm not moving the recording into CheckUpdate, because that would mix two jobs. An unknown configID still throws at the loginDic lookup, but now only after AddLoginInfo has recorded the claim, so I need to check whether that partial state matters. I should also check that CheckUpdate doesn't depend on the old ordering. A test should claim the final day of a group and confirm that completion is detected.